The Unity scripts have redundant casts that add noise and trip IDE and analyzer hints. Examples are `as GameObject` or `(GameObject)` on `Instantiate` calls whose prefab fields are already GameObjects, `(float)` on a divisor in the FPS averaging, and `(double)` on an int passed to `AddMinutes`. One camera script also has an awkwardly cased field name, `uIController`. I want these cleaned up so the code reads clearly and the warnings go away, with no change to gameplay, spawning, UI layout, shadow toggling or ad-timer behaviour.

In the game controller, the buy-button rows, the pack of corgis and the lead corgi are all created with `Instantiate(...) as GameObject`. `gBuyItemButton`, `gLRCorgi` and `gHRCorgi` are assigned into GameObject variables, so they are probably declared as GameObject. If so, the generic `Instantiate<T>` overload is picked and already returns GameObject, and the `as` does nothing. The FPS sampler does `accum / (float)frames`. `accum` is summed from `Time.timeScale/Time.deltaTime`, so it is probably a float, and dividing by an int `frames` already promotes to float. The cast is dead weight there too, and the `fps < 20f` shadow check behaves the same.

The fix is simply to drop these casts rather than change the field types or add helper wrappers. That keeps the change purely cosmetic. One edge case is that `as` on a mismatched type would yield null silently. With the generic overload, a wrong prefab type would instead fail at compile time, which is an improvement, not a behaviour change. Before removing them I still need to confirm that the prefab fields and `accum` are declared as I expect. Integer division is the real trap. If `accum` were an int, removing the float cast would truncate the result, so that declaration needs a look.

The same pattern appears elsewhere and should be handled together. The toggle button has the same `as GameObject`. The water base uses `(GameObject)` casts on the froth spawns. The ad button passes `(double)(15 * adIncriment)` to `AddMinutes`, where int-to-double is implicit. In the camera control, `uIController` becomes `uiController` at both its declaration and its assignment. Because the field is private, any other uses inside that class must be renamed as well. No test harness is evident. I would check by compiling with no new warnings, then manually confirm that the shop buttons, corgi spawns, froth and the shadow drop below 20 fps look unchanged.